In this selectable key/value collection, SelectedValues goes stale. When items are added or removed, or a user ticks or unticks an item, SelectedValues does not change. Code that reads it then gets the wrong selection. It should always match the current items and their IsSelected state.

The collection already has InitializeSelectedValues, which rebuilds SelectedValues from the items. Nothing calls it when the collection changes or when an item's IsSelected flips. So SelectedValues only stays right if a caller refreshes it by hand after every mutation. Patching each mutator, such as the Add overload that builds a SelectableKeyValue, would miss Remove, Clear, indexer sets and anything done through the base class. The base class probably funnels all of these through OnCollectionChanged and reports item property changes through OnChildChanged. Overriding those two hooks covers every path at once.

In the OnCollectionChanged override I rebuild before calling the base method, so anyone notified sees a fresh SelectedValues. In OnChildChanged I rebuild only when PropertyChangedArgs names "IsSelected". That skips needless rebuilds when Key, Value or DataItem change. The null-conditional handles child changes that carry no property args. Tests should cover add, remove, clear, toggling IsSelected on an existing item, and a change to another property that must not alter the selection.